Sending a Mushak form (for example a Mushak 6.3 tax invoice) by email from its view page does not deliver the form itself as the mail's body. The recipient should receive the rendered form, including its title and the linked sales invoice reference, directly in the HTML body. That way mailing a Mushak matches what the page displays.

Today the Mushak 6.3 and 6.1 views wrap the rendered template in a container marked with an id of "mushakPrint". The old comment says that id is there so page scripts can find the rendered form. SendEmail needs to pick out that same rendered form and use it as the mail body, and it probably finds it by class. So I am switching the container from an id to a class of "mushakPrint" in both Mushak63View and the Mushak61 handler. A class also fits better than an id if more than one form can end up on a page. The print script in the 6.1 view looks up `.htmlTemplateMushak_6_1` rather than this container, so that script should still work. I still need to check that no other script queries `#mushakPrint`.

The test creates a business and an invoice, plus a Mushak63 tied to that invoice. It then starts a local SMTP listener, loads the Mushak63View page and submits its send form with a single recipient. It should check that the response is OK and that the delivered HTML body contains both "Tax Invoice" and the invoice reference "INV-42". Those two checks show that the body is the rendered form and not something empty or generic.